On the pricing form, the tax amount is computed from the raw unit price. Line discounts and the quantity are ignored, so tax is overstated whenever a discount applies. It should be computed on the discounted net line amount, so that pricing totals and postings come out right.

Right now taxAmount is set by journalPoster.sex using only the rounded unit price, taxRate and taxCode. That happens right after RateProvider.agkz adjusts price and quantity for the unit. The discounts are filled in later: comboLoader.ebb returns discount1–4 and the discount mode, and then comboLoader.GetCostBreakdown may change them again by reference. So the tax is fixed before the final discounts exist and never reflects them. That is the bug.

My fix is to compute the tax after GetCostBreakdown, on the net amount from quantity, price and all four discounts. I'm using Messages.CalculateNet for that net amount instead of writing the discount arithmetic inline here. This keeps the sequence of discounts applied the same as wherever else the net is computed. The branch that checks discountMode, and its body, still needs a look, since it may change the discounts before the tax is taken. A test should cover a line with quantity above one and non-zero discounts, and check that the tax matches sex applied to the discounted net total, not to the unit price.